A chef can already create staff logins, but the app gives no way to see which accounts the company has. Chefs need a list of all logins with their roles. Only chefs may read that list, and creating the same username twice must be refused. Tests should confirm that the list and its role restriction work end to end against the platform.

The existing Rechnungen test signs in as chef and creates a staff account by posting to /api/mitarbeiter. It then signs in as that employee and checks that the employee can read invoices but gets a ServerFehler when saving one. Reading the company's accounts is never exercised. The new Mitarbeiter page in the settings calls ServerVerbindung.Holen with a list of MitarbeiterZeile on the same route, and it shows only Benutzer and Rolle. So the test should cover the contract that page relies on. I reference Rechenprogramm.Views in the test because that is where MitarbeiterZeile lives. I reuse it rather than adding a separate test DTO, so the test breaks if the page's shape drifts.

What the test should pin down has three parts. First, right after the account is created and still as the chef, the list holds exactly two entries, with roles "Chef" and "Mitarbeiter" in that order. That order is an assumption about how the platform sorts accounts and probably needs a look on the server side. Second, posting the same username again throws ServerFehler. Third, after signing in as the employee, fetching the list throws ServerFehler too. The UI already hides the page from employees, so the server refusing the request is the real guard. The existing check on the rejection message ("Mitarbeiter") stays as it is.